The cutscene controller `textCom` checks whether Unity objects exist by writing an explicit `(bool)` cast before each one. That applies to the intro object, the headline texture and the entries in the deactivate and reactivate object arrays. The casts add visual noise and hide the fact that these are ordinary Unity null/destroyed checks. I want these checks written in the plain implicit form used elsewhere, with no change to cutscene behaviour: the same objects are shown, hidden, enabled and destroyed as before.

In `textCom`, each existence test on a Unity object goes through an explicit `(bool)` cast. This happens in the end-of-cutscene loop that destroys `introObject` when `destroyIntroObjectAtTheEnd` is set, in the check before activating `introObject`, in the loops over `deactivateObjects` and `reactivateObjects`, and in the two places that enable or disable the `headline` GUITexture. Unity's `UnityEngine.Object` defines an implicit bool conversion that returns false for null and for destroyed objects. So `if (x)` already calls the same operator that the cast calls. The cast is redundant and only makes the code harder to read.

My plan is to drop the cast and leave the condition otherwise the same, including the `&&` with `destroyIntroObjectAtTheEnd`. I considered rewriting these as `!= null` comparisons. Unity overloads `==` as well, so they would probably behave the same, but the implicit bool form is shorter and keeps the existing meaning most directly. I'm leaving the surrounding code alone. That includes `((Array)deactivateObjects).Length` and the deprecated `SetActiveRecursively` calls, which belong to a separate cleanup.

The one real edge case is that all of these fields must actually be `UnityEngine.Object` subclasses. `introObject` and the array elements are used as GameObjects and `headline` is a GUITexture, so the implicit operator applies and the code should still compile. Other files are probably getting the same treatment, and they should be checked for any place where the cast targets a non-Unity type. The checks worth making are that cutscenes still skip missing or destroyed intro objects and headlines without throwing, and that null entries in the deactivate and reactivate arrays are still skipped.